The UI base class resolves its accounts, chest and messages services using ServiceType member names that no longer match the rest of the codebase. Service lookups elsewhere now use the upper-case *_SERVICE naming. This class needs to match so it compiles and finds the same services as everyone else. Two namespace imports that no longer seem needed should also be dropped.

During setup, after reading `KotrContext.Instance.Services`, this class casts three lookups to `IAccountsService`, `IChestService` and `IMessagesService`. The keys are `ServiceType.AccountsService`, `ChestService` and `MessagesService`, and then it calls `Awoken()`. Other callers now pass `ACCOUNTS_SERVICE` and `MESSAGES_SERVICE`. The old names they used, such as `ACCOUNTS`, `MESSAGES` and `Accounts`, are being replaced. So the enum probably uses one upper-case naming now, and the PascalCase members here would no longer resolve.

My fix is to switch to `ACCOUNTS_SERVICE`, `CHEST_SERVICE` and `MESSAGES_SERVICE`. I'll keep the casts and the call order as they are. I'm not adding aliases back into the enum, because that would keep two spellings for the same key. `CHEST_SERVICE` isn't used anywhere else I've touched, so I still need to confirm the enum defines it. The `Belvevik.Shared.Audio` and `Belvevik.Shared.ClientServices` usings appear unused, and I'll drop them if the build agrees. A test should check that each of these properties is non-null after awake, with a context that has the services registered.